The domain-name limit type is internal, so code outside the licensing assembly cannot create or configure it, unlike the other limit types that are being opened up. Its base types have also had members renamed, so this class no longer compiles against them. A separate problem: when the current web host does not match any allowed domain, the limit returns an invalid result but reports the mismatch only as a warning, so callers see a failure with no matching error. The limit should be public, build again, and report a host mismatch as an error.

Right now DomainNameLimit is internal. It writes its domain list with _domains.Write and reads each Domain element with GetValue, ignoring its result so that a bad entry is skipped instead of failing the whole limit. Nested Limit elements go through ReadChild, and the description string comes from ResourceStrings. In Validate and Granted, a host that does not match gives ValidationResult.Invalid, but the message "E_InvalidDomain" is passed to context.ReportWarning. MatchesCurrentHost returns true straight away when ConfigValues.IsWebApplication is false.

The base Limit, DesigntimeOrRuntimeLimit and SecureLicense are all becoming public, and the helpers this class calls are being renamed: ReadChildLimit, WriteToXml and ReadFromXml on the collections, SR for resources, and Toolbox.IsWebRequest. This class has to follow, and it should become public along with its base. The sibling limit files start with the same block of using aliases. The one this file needs is SerializationMode, which maps to LicenseSaveType for the WriteToXml override signature. Copying the whole block keeps the headers the same across files and means I don't have to change the override signature.

I'm switching ReportWarning to ReportError because the code already returns Invalid in both paths. A warning next to an invalid result is confusing for anyone reading the context's messages. I'm not changing the result value itself. I still need to check that SecureLicenseContext has a ReportError with the same (key, limit, argument) shape, and that "M_DomainLimitDescription" and "E_InvalidDomain" exist in the SR resources. Some behaviour stays as it is: a non-web process still matches, and an unreadable Domain entry is still skipped. The comment about that skipping stays where it is, next to the Domain case.

Tests should check that DomainNameLimit can be constructed from outside the assembly. They should round-trip the XML: a Domain element with a name attribute written and read back, plus a nested Limit child, and a malformed Domain entry that is skipped without failing the read. They should also check that a mismatched host gives Invalid and records "E_InvalidDomain" as an error rather than a warning. Finally, outside a web request, MatchesCurrentHost should return true.